When the catalog picker is opened for the ТРУ catalog, it asks the server for it the same way as every other catalog (ОКПД, ОКВЭД, ОКТМО). ТРУ data is served in pages, so the picker probably does not show the full ТРУ catalog. The picker should list every ТРУ item, because users pick positions and filter values from it.

Right now Wnd_Catalog passes its base class one loader for every catalog type, and that loader is ServerProxyCommon.Instance.GetCatalog(metaType, year). The ТРУ catalog is delivered through GetTRUCatalogData, which takes a FilterDictionary, the number of the first row of the page (counted from 1) and the number of rows, and returns TRUCatalogItems. So when metaType is CatalogMetaType.TRU, I'll have the loader call a small static helper. It requests pages with an empty filter, appends each page to a list, and moves the start to items.Count + 1. It stops once a page comes back with fewer rows than PageRows. I keep this as a branch inside the existing lambda rather than changing GetCatalog or the base class, so the other catalogs load exactly as before. For ТРУ, the year argument is not used.

Edge cases: an empty catalog stops after one request, because a zero-row page is short. A total that is an exact multiple of the page size costs one extra request that returns an empty page, which is harmless. If the server ever returns more rows than requested, the loop would stop early, so I'm relying on the page size being honoured. I also need to check that PageRows is defined with a sensible positive value, and that the window's binding handles a list of TRUCatalogItem the way it handles what GetCatalog returns. A test should cover several full pages followed by a short one being joined in order, an exact-multiple total, an empty catalog, and the 1-based start row of each request.